Every modal dialog in the client UI builds the same scaffolding by hand: a dialog layer with a name and a glass panel inside it. FeedbackDialog repeats this code and also keeps a session field it never reads. The duplication and dead state should go, and feedback should look and behave exactly as before.

Right now the FeedbackDialog constructor calls Ui.Layer("dialog-layer"), sets Root.name to "feedback", and puts a K.Box("dialog", "glass") inside Root as the panel. PrivacyPrompt, the admin console, FactionPicker, ConnectionOverlay, TradeDialog, InstanceResult and SystemMenu all copy those three lines. I'll add one static helper to Ui that takes the name, returns the layer and gives back the panel through an out parameter. An out parameter fits better than returning a tuple or a small wrapper type, because each constructor needs both values right away and keeps its Root property unchanged. The element tree and the name strings must stay exactly the same, since USS selectors or lookups may rely on them.

While I'm here, FeedbackDialog stores session but never seems to read it. I'll drop the field and keep the constructor parameter, so callers don't change. The app field stays because the class probably still uses it. A check should confirm that each dialog's Root keeps its old name and still holds one panel with the "dialog" and "glass" classes.